The RevitModelingHost test files carry leftover clutter: using directives for namespaces they no longer reference, and an unused local in one test. This produces compiler and IDE warnings that bury real problems. The tests should build cleanly with identical behaviour.

The test file imports System, Newtonsoft.Json and RevitModelingHost.ViewModels, and I expect none of them is used any more. The MappingType alias is written with the fully qualified RevitModelingHost.ViewModels.TabbedObjectMappingViewModel path, so it doesn't need the namespace import. In ClearingAMappedPartRemovesItsStoredRowAndTagAndAnUnmappedPartOnlyHasItsStatusReset, the Document doc = host.Doc local is probably never read, because the test works through host.MapTaggedValve() and host.Part(...). I'm deleting these. Suppressing the warnings would only hide the dead code.

The same leftovers show up in related test files: a stray Newtonsoft.Json import in one, and a bare RevitModelingHost import in another that already uses its sub-namespaces. I'm cleaning those in the same pass. The one real risk is dropping an import that some extension method or attribute quietly depends on, so I'll rebuild to confirm. No new test is needed. The existing tests should still pass unchanged, since no logic is touched.